The live event's global counter sometimes subtracts the wrong amount from the locally held offline progress after a successful push. It deducts whatever the most recent reply confirmed, not what this particular request sent. When requests overlap, or a later request finishes first, offline progress drifts and points can be double-counted or lost. Each successful reply should clear exactly the amount its own request carried.

Right now UpdateGlobalCounter sends offlineProgress minus sendingProgress. The inner request handler stores score into the in-memory confirmedProgress field once the response is ok. Then GlobalCounterResponseCallback subtracts confirmedProgress from offlineProgress for any non-empty id. Because that field is shared, its value depends on whichever response last wrote it. So the subtraction is not tied to the request whose callback is running. With two requests in flight, both callbacks could subtract the same figure. A failed reply leaves the field unchanged, and the next success overwrites it with its own score before subtracting.

I'll capture the amount in a local before the call and pass it into the callback through the closure. Each reply then subtracts exactly what it carried, and I can drop the field and its assignment entirely. That beats guarding the shared field with ordering checks.

Empty-id replies still subtract nothing. sendingProgress bookkeeping is untouched, but I should probably check how it is maintained. A test should fire two overlapping updates, complete them out of order, and assert offlineProgress drops by the sum of the sent amounts. It should also check that an empty id leaves it unchanged.